Cloud login currently refuses a client whose version exactly matches the server's API version and shows "客户端版本过低，请更新客户端". A matching client is not outdated and should log in. Only clients strictly older than the API version should be turned away.

ValidApiVersion parses both strings with Version and returns 1 only when client > api. An equal version therefore returns 0, the same result as an older client or an unparseable string. The login path then treats the up-to-date client as too old. The doc comment even states this "strictly newer" rule, so the fix is to relax the comparison to >= and rewrite the comment so it says "1.2.0" against "1.2.0" gives 1. I am keeping Version's ordering, where a missing build number counts as lower: "1.2.0" against "1.2" still gives 1, and unparseable input still gives 0.

The existing test writes NowVersion as "1.2" and expects refusal, which now has to flip. I'll rework it to cover both sides. First, "1.1.9" must still produce the error message. Then, after WaitUnlocked, "1.2" must log in successfully, because the server's API version is "1.2". The config edits move inside the try block so that the finally restores the original NowVersion even if a save fails partway.